Two tests for the customer screen, the one that checks a changed customer left in the results asks to be saved and the one that checks a phone typed after clicking in the results is asked about on close, each repeat the same long setup. Each seeds Ann and Tom Lee, opens the screen, searches by last name, waits for Ann and finds the results grid. Each also copies the reflection-based press on Tom's row. I want that shared setup written once so each test reads as only the steps that matter to it. Both tests must behave exactly as they do now.

Both tests open the same way. They add two customers to `Server.Store["customers"]`: ID 1, Ann Lee, and ID 2, Tom Lee, both active. They show a `ManageCustomersForm(false)` through `UiQueue.Show` with `DebtorsServer.MakeForm`, set `LastNameLike` to "Lee" on the search object behind `bsCustomerSearch`, click `btnSearch`, and pump until the current customer's ID is 1. Then they dig the `DataGridView` out of `grdSearchResults`. To select Tom, each one gets the display rectangle of cell (1, 1) and calls the protected `Control.OnMouseDown` through reflection with a left-button `MouseEventArgs` placed four pixels inside that cell. The two copies are word for word the same apart from where the click happens. In one test the phone is edited and a handler for the "No" box is registered before the click.

The duplication is the only problem. Any fix to the search setup or the row-press trick has to be made twice, and each test body is cluttered with plumbing before it reaches its point.

I'll add a private helper that does the seeding, the show, the search, the wait and the grid lookup, then hands control to the test's own steps. The row press is the awkward part. It can't just run inside the helper, because the first test has to change Ann's phone and register `GateUi.WhenShown` for the "No" button before the press happens. So the helper passes the steps a callback that performs the press, and each test calls it when it's ready. The signature becomes an `Action<ManageCustomersForm, DataGridView, Action>`: the form, the results grid, and the press. I considered pulling out only a "press Tom's row" method that takes the grid, and leaving the setup inline. That would still leave the seven or so setup lines duplicated, and that's the larger share. Having the helper take the whole `UiQueue.Show` body keeps all of the form's lifetime in one place.

The order of the work inside the UI callback has to stay the same. The search and the `PumpUntil` on ID 1 run before the steps. The grid is looked up after that wait, as it is today, because the results grid probably isn't filled until then. The press callback captures `results` and works out the cell rectangle at call time, not when the callback is built. That matters because the first test edits the customer first, and the layout could shift in between. The `form => true` predicate and the lambda's position in `UiQueue.Show` stay as they are, and so do the `welrarixapp::` alias and the full type names.

After the rewrite, the first test changes Ann's phone, registers the "No" handler, presses Tom and asserts the current ID is 2, then continues on as before. The second test presses Tom, pumps until the ID is 2, types in `txtPhone`, closes, and checks `asked` outside the helper. That works because `asked` is a captured local, and the helper returns only after `UiQueue.Show` does, just as the inline code did. The `results` parameter is handed to the steps even though neither test seems to use it directly any more. I keep it anyway for later tests that need to inspect the grid. I'll add a short doc comment saying what state the screen is in when the steps run and what the press does.

No production code changes, so there's no new test to write. The check is that both tests still pass unchanged. Each one's assertions should still hold: the first asserts on ID 2 and on its save prompts, the second asserts `asked` is true after close. They should also still fail as they would now if the click stopped selecting Tom.